DataGridViewPlus works out whether it is running under Mono by doing a runtime type lookup on every cell validation and every mouse-enter over a cell. That repeats the same work on ordinary grid events and copies the same check into two places. The check should be made once for the grid, and the Mono-only behaviour should stay as it is.

Today OnCellValidating and OnCellMouseEnter each call Type.GetType("Mono.Runtime") and compare the result with Nothing before doing their Mono-specific work. In OnCellValidating that work is raising OnCellParsing when the edit isn't cancelled and the cell is in edit mode. In OnCellMouseEnter it is invalidating the entered cell when both indices are non-negative. The runtime can't change while the process runs, so I'll evaluate the check once into a Private Shared ReadOnly Boolean. Being shared, it is computed once for the type, not once per grid instance.

It goes first in each AndAlso chain, so on .NET the other conditions still short-circuit as they do now. Nothing else about the conditions or calls changes. UsersManualToolStripMenuItem_Click still does its own inline check, and the field is private to the grid, so that code stays separate. A test can pin down that, on the runtime it runs under, cell parsing after validation and hover invalidation behave as they did before.